In the menu data builder, the local loop counter that tracks position among child controls is misspelled as "interationCounter". The name should read correctly so the code that detects the last menu item is easier to read and search. Behaviour must stay exactly the same.

The method walks ChildControls with a foreach. It keeps a one-based counter, compares it to childCounter (the ChildControls count), and sets lastItem once they are equal. The lastItem flag is then passed on through BuildMenuItemData, so the final item is written without a trailing separator. The counter is named interationCounter, which is a typo for "iteration". It is harmless at runtime, but it misleads anyone reading or grepping the last-item logic.

I am only renaming the local, at its declaration, in the equality check and at the increment. I will keep the start value of 1, the == comparison and the position of the increment after the child is handled. That way the last-item detection behaves the same, including for an empty collection, where the loop body never runs. The variable is local, so nothing outside this method depends on the name. Other similar typos elsewhere probably deserve a separate look. No new test is needed, though existing menu output tests should still pass.